In the appointment detail popup, changing only the patient assigned to an appointment is not reliably seen as a change. Clearing the patient should also write an empty database value rather than leave the old one. Otherwise patient reassignments and removals are lost when the form is saved.

The appointment detail form goes through FrmAppointmentDetailFormController, which wraps the scheduler's Appointment. Patient assignment is held in the appointment's PACIENTEID custom field. As I understand it, the controller exposes CustomPacienteId and compares the edited copy against the source in IsAppointmentChanged. I still need to check whether that comparison includes the custom field at all. I also need to see how ApplyChanges writes the custom field back. My guess is that a patient-only edit looks unchanged, and that an empty string is either written as-is or skipped. The column is nullable, so clearing should store DBNull.Value.

The fix belongs in the controller. Putting it in the form's save handler would leave the controller's change detection wrong for any other caller. The edge cases are a value that starts as an int (5) and is edited as a string, and an empty string, which must map to DBNull. I will pin this down with a test. It builds an Appointment with PACIENTEID 5 and a real SchedulerControl. It asserts no change at first and a change after setting "7". After ApplyChanges it expects "7". After clearing and applying it expects DBNull.Value.